Rendering a HugeIcon to a bitmap at a DPI above 96 produces an image whose pixel size matches 96 dpi, so high-DPI output is clipped or comes out too small. A stroke thickness that the caller passes in also seems to be ignored. The output should scale correctly with DPI and honor the requested stroke.

Right now the RenderTargetBitmap is sized with (int)Math.Ceiling(width) and (int)Math.Ceiling(height) while dpi is passed as the bitmap's resolution. WPF treats the layout size in device-independent units, so at 192 dpi the content needs twice as many pixels. The bitmap still gets only the 96-dpi pixel count, so the content is cut off or crowded. I scale the pixel dimensions by dpi/96 before rounding up. Passing 96 as the DPI and scaling the visual with a transform would also work, but the bitmap would then report the wrong resolution. A width of 20.5 should give 21 pixels at 96 dpi and 41 at 192. I'll update the comment to say that.

The icon is built with Symbol, Foreground, Filled and FontSize, but the optional strokeThickness parameter never reaches it. I set StrokeThickness to strokeThickness ?? double.NaN. The NaN is probably the control's "use default" value, but I still need to check how the control treats it. Tests should check the pixel dimensions at 96 and 192 dpi for a fractional size, and that a null stroke still renders with the default thickness.